The tests don't cover the migrator's folder-browse button. We need a test proving that accepting the folder dialog puts the chosen folder in the folder text box, and cancelling it leaves the box empty. Today the test helper can't answer that dialog.

The shared Responder helper answers modal boxes on a Timer. It skips forms that are not modal or already have a DialogResult, then answers by setting DialogResult. That works for MessageBox and InputBox. It fails for the FolderBrowserDialog under Mono, which reuses its "DialogForm" and is not closed by setting DialogResult. So I treat that form as a common dialog. I answer it once per showing, tracking answered forms in a dictionary and dropping them when they are hidden. I press the button whose text matches the answer with a real click through xdotool. Going through PerformClick on our own button keeps the test honest about the handler.

The test in CargaTest presets fbdCarpeta.SelectedPath to a fresh folder and clicks btnBuscarCarpeta answering OK. It expects txtCarpeta to equal that folder. It then clicks again answering Cancel and expects an empty string. That pins down that cancelling clears the box rather than keeping the old path. The form is closed in Finally.